Two-number combinations have two bugs. IsSorted reads false even when the constructor was asked to sort and did reorder the numbers. The separator-free string is ambiguous for horse numbers: 1 and 13 and 11 and 3 both give "113". Both should report correctly and stay distinct.

The constructor takes an isSorted argument and reorders the numbers into ascending order when it is true. It never stores that argument in the isSorted field, so IsSorted always reads false. The three-number class has the same omission. The fix is to assign the field from the argument before the sort branch. Deriving the flag by comparing the numbers afterwards would be wrong, because a pair given already in order with isSorted false would then report true.

NumberCombinationStringWithoutSeparator has its condition inverted. Brackets get two-digit padding and horse numbers do not, which is backwards. Flipping the test to "not BracketQuinella" pads horse numbers ("0113", "1103") and leaves one-digit brackets unpadded ("13"). Tests should pin IsSorted for both classes and the 11-and-3 quinella string "1103". Other callers that rely on the old "0103"-style bracket strings probably need a look.